Across the Unity scripts, calls to the generic GetComponent<T>() and GetComponentsInChildren<T>() are followed by redundant "as T" casts. The generic calls already return the typed result, so the casts only add noise. Remove them throughout, keeping behaviour exactly the same.

Right now ScSpinController takes the result of Grid.GetComponentsInChildren<Transform>() and casts it "as Transform[]" in both DestroyGridItems and the child-index search. It also passes TmpPrize.GetComponent<UIPanel>() "as UIPanel" into Destroy. The generic overloads already return Transform[] and UIPanel. So each "as" is an identity conversion: it can never turn a result into null or change its type. Dropping the cast keeps the same object and the same null-when-missing behaviour. Destroy on a missing UIPanel gets exactly what it got before. The same pattern appears in ScQuestionBox and ScPrizeGenerator, so I'll clean those in the same pass.

I'm not switching to TryGetComponent or adding null checks. That would be a real behaviour change and belongs in separate work. The hierarchy-order assumption behind prize_ind stays exactly as the comment describes. Because this change is purely cosmetic, I don't need a new test. The project compiling cleanly, with the spin and prize flows behaving as before, is what to confirm.